Uploaded attachments sometimes overwrite one another. Files uploaded twelve hours apart, or several within the same second, get the same stored name. Also, when the original file name contains a quote or backslash, the upload window never passes the attachment back to the opener. Both should work reliably.

The handler names the saved file from DateTime.Now with the format "yyyyMMddhhmmss" plus the extension. The lowercase hh is the 12-hour clock, so 02:00 and 14:00 on the same day yield identical names. Nothing finer than seconds is included either, so quick successive uploads can also land on the same path and replace an earlier file. I'll switch to HH for the 24-hour clock and append fff for milliseconds. That keeps the existing timestamp-style naming that other code may rely on, rather than moving to something like a GUID.

The response writes a script that calls window.opener.addattch with orTxt concatenated directly inside a single-quoted JavaScript string. An apostrophe, backslash or newline in the original name ends the literal early, and the callback fails. Passing orTxt through HttpUtility.JavaScriptStringEncode escapes those characters. A test should upload a file named with an apostrophe and check that addattch receives the name intact. A second test should check that uploads at 02:00 and 14:00, or in the same second, produce distinct stored names.